In the grabbed-state sync, the local holding the one-frame offset added to the grabber's normalized time is called `wee`. The name says nothing about what the value is, so it is hard to read next to the Play call. It should get a descriptive name, and behaviour must not change.

In PlayerSM_Grabbed, once the grabber's state is found and synced is set, I compute 1 divided by the grabber's current clip length times fpsRef. That is one frame at fpsRef expressed as a fraction of the clip. The comment gives the example of a 2 s Bite at 24 fps giving 1/48. I then play "Grabbed" at the grabber's normalizedTime plus that value. The arithmetic is fine. The only problem is the name `wee`, which hides the meaning even though the comment explains it. I'm renaming it to oneFrameOffset so the Play call reads on its own.

I'm keeping the expression and the two GetCurrentAnimatorStateInfo(0) calls as they are, so nothing moves at runtime. The same cleanup applies in the idle randomizer, where iNRR, `boolean` and `text` get meaningful names. Nothing else depends on these names, since iNRR is a private field and the rest are locals. No behavioural test is needed beyond checking that the grabbed animation still starts one frame ahead of the grabber.